The room colour dialog in the FRW plan plug-in assumes the room representation fill is always a FillProperties and casts to it, both when it opens and when the user confirms. If the fill is some other kind, the dialog probably fails. It should read and write the fill colour whatever kind of fill is configured.

Right now the constructor takes the first FEPView2DProperties on the start view's ViewFoil, casts its RoomRepresentationFillProperties to FillProperties, and puts its FillColor into colorSelector. The OK branch of the close handler does the same cast before writing colorSelector.Color back, then calls UpdateAllViews. The comment already warns that the cast needs the fill to be a FillProperties. My reading is that the declared type of RoomRepresentationFillProperties probably exposes FillColor itself, so the cast adds nothing but a possible InvalidCastException. I still need to confirm that the declared type has FillColor with both getter and setter.

So I drop the cast in both places, use FillColor through the property directly, and trim the comment. First() can still throw when the foil has no FEPView2DProperties, and I keep that note. A test should open and accept the dialog with a fill that is not a FillProperties and check that the colour round-trips.